Several public enums in the environment-control library use inconsistent member names. Some are all caps, such as NONE, ON, CYCLING and VOLTAGE. Some mix styles, such as Automatic next to PMW, and PMW is a misspelling of PWM. Mainboard is also used where Motherboard is meant. This makes the API awkward to read and easy to misuse. The lighting modes should read as None, Static and ColorCycle, and the fan, voltage and device enums should follow the same PascalCase convention. Behaviour must not change: the same modes reach the hardware exactly as before.

In this lighting class, the LightingControlModes members appear in several places. The constructor initialises Mode to NONE. Each of the colour-table methods resets its out parameter pNewMode to NONE before doing any work, including the early return taken when m_iteH2RamManager is null. The method that reads the current mode does the same with pCurrentMode. SetMode switches on newMode. For ON it writes StaticColor through m_iteH2RamManager.SetColor. For CYCLING it calls m_iteH2RamManager.SetMode with Colors.Count and the interval. None of this logic is wrong. The problem is only the naming. "ON" does not say that the mode means a fixed colour, and "CYCLING" does not match the PascalCase used elsewhere. The same inconsistency runs through FanSpeedControlModes (PMW, VOLTAGE, Automatic), ProductDeviceTypes (NONE, Mainboard) and VoltageInputTypes (NONE).

I rename the members outright: NONE becomes None, ON becomes Static and CYCLING becomes ColorCycle. Every reference gets updated in the same pass. The alternative is to keep the old names as [Obsolete] aliases with the same values. That would let outside callers migrate slowly, but it would also leave duplicate names inside switch statements like the one in SetMode. The callers I need to update are in this solution, so a clean rename is simpler. Still, I need to check whether anything persists or parses these enums by name, such as settings files or Enum.Parse calls. If it does, a rename would quietly break loading stored values, and that code would need a mapping from the old names.

The underlying numeric values have to stay exactly as they are. SetMode passes newMode straight to the hardware manager, and the manager probably converts it to a register value. The same goes for fan modes handed to the chip. So I rename the members without reordering them or changing their values. The comments in this file that still say "SetMode(ON)" and "ON mode" probably deserve a look so they match the new name. Across the other files, every use of PMW, VOLTAGE, Automatic, Mainboard and the various NONE members needs to follow the rename, including switch cases in the IT86XX fan controller and initialisers in the fan arrangement classes.

Tests should confirm that each renamed member keeps its previous integer value. They should also confirm that SetMode with Static writes StaticColor, and that ColorCycle passes Colors.Count to the manager. Finally, the out parameters should come back as None when no manager is present, and a new instance should start with Mode set to None.